In the "level2" branch, the values read for the all-sell and all-buy counts go into out variables named obj and obj2. Those names say nothing about what they hold. Readers of this code need to see right away which count feeds commissionSell and which feeds commissionBuy.

When _key is "level2", the code calls data.TryGetValue twice. The first call uses QuoteFields.all_sell_count and the second uses QuoteFields.all_buy_count. Each value is converted with ValueAsDouble, stored in commissionSell or commissionBuy, and set to 0 if it is NaN. The logic is correct. The problem is that obj and obj2 are generic names, so matching each lookup to its field means going back to the key argument. I want each name to say what it holds. I'm choosing sell_count and buy_count because they follow the QuoteFields member names, which makes the link obvious. More C#-style casing such as sellCount would also work.

Both variables are out variables declared inline, so their scope is limited to this method. Only the TryGetValue calls and the ValueAsDouble lines in the same blocks need updating. I should still check that no other local in this method already uses either new name. Behaviour does not change: NaN still becomes 0, and a missing key still leaves the earlier value. Existing tests covering the level2 commission values should pass unchanged, and no new test is needed.